The TEDS properties dialog is written against the old sensor-database names. It uses the old scaling settings interface, the old custom thermocouple value, and the old key for the supply editable property. The shared sensor-database model now uses renamed members, so this code needs to use the current names. The TEDS sensor property grid should then build and behave as it does today.

UpdateTedsSensorProperties takes an IScalingCalculatorChannelSettings. It decides whether the physical range can be edited by checking whether the thermocouple type is neither ThermocoupleType.ThermocoupleTypeCustom nor Invalid. It looks up the supply editable property with TedsEditableProperty.Supply. The shared model has moved to different names, so these references no longer line up with it. The sibling dialog code is being updated the same way: Type_Special and custom become CustomUserDefined, SensorResistanceValue becomes InputResistance, NONE becomes Invalid, CalibrationDueDateDays becomes Calendar, and the bridge enums are renamed. The new SpecificTedsSensorDataBaseEntry exposes GetEditableProperty and ReferenceSensorSupplySpecified.

I'll switch the parameter to ScalingChannelSettings, the custom check to CustomUserDefined, and the supply lookup to ReferenceSensorSupply. ReferenceSensorSupply matches the ReferenceSensorSupplySpecified flag already tested beside it. I'll keep the logic as it is: rename only, no adapter shims. Whether every caller can pass a ScalingChannelSettings still needs a look.

One edge case matters. Type_Special in the other file and custom in the parsing code also map to CustomUserDefined. If those used to be distinct values, the range-editability check may now match cases it didn't before, so that is worth confirming. Tests should pin down three things. A standard thermocouple locks the physical range. CustomUserDefined and Invalid leave it editable. The supply row appears only when the ReferenceSensorSupply field exists and a supply is specified.